The master batch tests check inserting a master batch, but nothing checks that a master batch can be read back whole. A read should return its batch number, quantity, notes and its batch card lines. Those lines should match the child batch card IDs found through the sub-batches lookup, and the master batch should not report children. Without such a check, a regression in reading master batches or finding their cards could go unnoticed.

The tests in this class already cover inserting a master batch, using the NewMasterBatch helper and clsMasterBatch.InsertFML_MasterBatch. I want a round-trip test on top of that. It inserts the master as the top-most batch, reads it back with GetFML_MasterBatch(ID, connection, True), and asserts the stored fields. The batch number should be "M0001", the quantity 300, and the notes "For the spring range". These values probably come from the existing helper, and I still need to check that it sets them. The card quantities, 100 and 200, should be compared sorted, because the read order of lines is not guaranteed.

The second check pins down the link between the read lines and GetAllChildBatchCardIDs, which goes through FML_MasterBatchGetSubBatches. That routine fills the string passed to it with the IDs, comma-separated, so I split it, convert each part to Long, sort, and compare against the sorted IDs of the read lines. Comparing two paths to the same data catches a mismatch in either one, which fixed IDs would not. I also assert that _HasChildren is false, since this master has no nested masters, and that the message history is empty, so any error that gets logged and swallowed still fails the test.